Several operations on triangular matrices go wrong when the matrix is not square, is marked transposed, or has a unit diagonal. A matrix-vector product with a transpose operation rejects correctly sized vectors. The transposed copy into a result matrix and the LU factorisation with fewer rows than columns pick the wrong block. The diagonal scan reads stored values that a unit-diagonal matrix ignores. Changing element order copies only a square region and leaves a stale transposed flag. All of these should give correct results for rectangular, transposed and unit-diagonal triangular matrices.

The matrix-vector product checks `right.Length` against `ColumnCount` even when the caller asks for a transposed operation, and a comment claims this is intended. For a transposed product the vector length must match the column count of the transposed matrix, which is `RowCount`. The same check therefore rejects a correctly sized vector in a transposed product whenever the matrix is rectangular. I will choose the dimension with `transpose.IsTransposed()` and keep the exception as it is. The comment changes to describe the new rule.

The transposed branch that fills `rmat` calls `matrix.GetSubmatrix` with `m - 1` as the last row and `outCols - 1` as the last column. After the transpose, the block's shape probably does not match the `outCols` by `min(m, n)` region the branch needs. I will take rows up to `outCols - 1` and columns up to `Math.Min(m, n) - 1` so the transposed block lines up with `rmat`. The `IsUpperTriangular && n > m` fix-up that follows still needs a check that it agrees with the new extent.

In the LU path with fewer rows than columns, L is meant to be square of size m. The code takes the leading n by n block, and it takes it from `this` instead of the working `matrix`. That is the wrong size, and it probably ignores the work already done in `matrix`. I will slice `matrix` from 0 to `m - 1` on both axes and correct the comment. The unit-diagonal scaling loop after it should then see an m by m L.

The diagonal scan walks the stored entries with step `LeadingDimension + 1`. When `Attributes.IsUnitDiagonal` is set, those stored values are not part of the matrix, so the result can come from garbage. Returning `false` early is the correct answer, since every diagonal entry is one. A unit-diagonal matrix whose stored diagonal holds zeros should then give `false`.

When element order changes and the order already matches, `Copy` is called with `RowCount, RowCount`, which loses data for rectangular matrices. I will pass the stored dimensions and swap `RowCount` and `ColumnCount` when `IsTransposed` is set. Switching back to column-major also has to clear `ArrayAttributes.Transposed`, not only set it for row-major; otherwise later reads use the wrong layout.

Tests should cover a transposed product of a rectangular triangular matrix with a vector of `RowCount` length, LU of a wide matrix (m < n) checking that L is m by m and that L·U reproduces the input, the diagonal scan on a unit-diagonal matrix with zeros stored on the diagonal, and switching a rectangular matrix from row-major back to column-major with the elements compared afterwards.